In MatchTerminalCount, the local list that collects the result is named connectedTerminals, yet it also gathers disconnected terminals that match the keyword. The misleading name makes the count's meaning hard to read. It should be renamed to describe matched terminals, with behaviour unchanged.

MatchTerminalCount builds a list from _terminals in two steps. First it adds every terminal whose IsConnected is true. Then it adds terminals whose IsConnected is false and that pass ContainKeyWord against _keyword. Finally it returns the size of the list. The local is called connectedTerminals, but after the second AddRange it also holds disconnected ones. Someone reading the return statement could think the method counts only connected terminals, which contradicts its own name.

I'm only renaming the local to matchedTerminals, to match the method name and what the list actually holds. I'm not restructuring it into a single Count over a combined predicate: that would be neater, but it changes more than the confusing name asks for. Since the logic stays identical, existing expectations hold. A test should still check that the count equals all connected terminals plus the disconnected ones that match the keyword, and that disconnected non-matching terminals are left out.